When a mission request fails with an exception, such as the charged "WelveTra" change request or the one later in the same class, the error is logged and nothing else happens. The loading indicator stays on screen and the user is stuck. Any failure should still log and should also dismiss the loading indicator.

GetChargedWelveTraChange is async void, so no caller can await it or see what went wrong. Its catch block writes the exception to ServerLog, and the doc comment even says a null response that fails at IsSuccess is logged and goes no further. The method further down in the class has the same catch shape. In both, EvtCloseLoading is never raised on the exception path, so the spinner opened before the call stays up forever. The fix is to raise EvtCloseLoading in each catch and to update the comment so it says failures also close the loading indicator.

In GetChargedWelveTraChange, execution after an await may not be on the UI thread. I'll marshal the call through Device.BeginInvokeOnMainThread and use a null sender. In the second method I'll invoke EvtCloseLoading?.Invoke(this, null) directly, which probably matches how that method already raises its events. The null-conditional handles the case where nobody subscribes. A test should force an exception in each method and assert that EvtCloseLoading fires exactly once.